The GUI job test classes each carry their own private copies of the same helpers: granting licensed options, setting and resetting the simulator, switching tabs, waiting for the comms queue, selecting list rows, opening context menus, answering file dialogs, and reading the simulated logger's notepad. The copies have drifted, and the notepad reader only follows main memory, so it can return the wrong text when the notepad lives in another bank. I want one shared, correct set of these helpers used by every job test class, so a fix made once reaches every test.

MoreJobsTests opens its helper block with a comment saying the helpers were copied from TabJobsTests and ToolsJobsTests. Inside it are private shared versions of License, SetSimulator, CloseAndResetSimulator, ShowTab, SimulatorNotepad, SimulatorString, SelectRow, WaitIdle, OpenContextMenu and WhenFileDialogOpens. TabJobsTests has near-identical copies of several of them. They already differ in small ways: only TabJobsTests' CloseAndResetSimulator explains why RAM is cleared before the settings dialog is re-run, and only some copies carry their Mono remarks. Every fix has to be made in two or three places, and one will eventually be missed.

The notepad reader is the clearest case. The current SimulatorNotepad takes its start address from bytes &H1BE/&H1BF and its end from &HD7/&HD8, then decodes that range of Simu_Memory as ASCII. That works only while the notepad is in main memory. A simulated logger with an expansion can keep it in another bank of Simu_ExtendedMemory, and then this reads the wrong bytes. The simulator already knows where its notepad is, so I would rather ask it than copy its pointer layout into tests.

My plan is to move the helpers into the TestSupport module as Friend members and delete the private copies from MoreJobsTests and TabJobsTests. The shared SimulatorNotepad calls Simulator_C4's non-public GetNotepadStartPointer, GetNotepadEndPointer and GetNotepadBank through reflection. It then reads from Simu_Memory when the bank is 128, or when the bank is 0 and the address is at or above &H8000, and from Simu_ExtendedMemory(bank, address) otherwise. I also thought about keeping the copies and only fixing each reader, or adding a shared base class for the test classes. A module fits better, because the tests already call module-level helpers such as WhenDialogOpens, Pump, PumpUntil and CloseMainWindow without qualifying them. I am not changing the simulator's visibility just for tests.

Removing the copies also matters for name resolution. A private shared member in the class would hide the module member of the same name, so any copy left behind keeps running the old code. Every copy has to go, not just the ones I happen to be editing. RunSimulatorWith, Raise and TempDir stay in MoreJobsTests because nothing else uses them. RunSimulatorWith still writes the end pointer directly into Simu_Memory at &HD7/&HD8. The shared reader ought to agree with that for the default C401 case, but that assumption is worth checking. ToolsJobsTests is named as a source of the copies, so it probably holds duplicates too, and it needs a look so it does not shadow the shared versions. OpenContextMenu and WhenFileDialogOpens must end up in shared support before their callers lose the private copies, and the Reflection binding flags must come across unchanged.

I am also adding WhenOpens, DialogFault and ThrowDialogFault to DialogSupport. Today, when an assertion fails inside a dialog callback, the dialog can stay open and the failure is lost. With these helpers the first failure closes the dialog and is thrown again afterwards. Under Mono they also wait for the form's is_loaded flag before acting. These classes do not have to switch to them now.

For verification, the existing job tests in MoreJobsTests and TabJobsTests should pass unchanged against the shared helpers. The most useful new test sets an expansion that places the notepad outside main memory, writes a notepad, and checks that SimulatorNotepad returns exactly those lines. Another check should confirm that CloseAndResetSimulator still leaves the simulator at C401 with cleared memory, so state does not carry into the next test.